Every call to the form base's DoAsync helper has to cast its result by hand: (ServiceResultEntity) for report requests, (DataSet) for permission and production-line lookups. The lambda already says what it returns, so these casts are noise. Worse, a wrong cast only shows up at run time. Callers should get back the type their delegate returns, checked by the compiler. The report forms in this module, including the three request paths in this one, should read cleanly without casts and behave exactly as before.

In this form, three places build a request entity: the summary search and the detail search, both using _orderEntityBySearch, and the detail drill-down, using _orderEntityByDouble. Each one runs ReportModuleProxy.Service.DoRequest(cre) through this.DoAsync and casts the result to ServiceResultEntity before checking sre.Status against Constant.ServiceResultStatus.Fail. The cast is needed because DoAsync probably hands back object today. If a lambda ever returns something else, the failure is an InvalidCastException inside the try block, not a build error.

I could add a typed wrapper beside the existing helper. That would leave two ways to do the same thing. Instead I want DoAsync itself to infer its return type from the delegate, so DoRequest yields ServiceResultEntity and GetUserPurview or SearchProductionLine yield DataSet. That means checking the helper's signature and whatever it does with the result on its worker path. Once inference works, every caller can drop its cast. That includes forms using anonymous delegate syntax and one that assigns to var, where Result should now come out as DataSet instead of object.

A null result should behave as it does now: the _purview != null style checks and the sre.Status access rely on whatever null handling the helper already has, and neither the cast nor inference changes that. Callers in other modules may still cast, so I need to look at them; a redundant cast still compiles, but a mismatched one would now be caught. A check should confirm the solution builds, and that each of the three paths here still shows MSG_CMN_I002 on a Fail status.